In the two log-writing routines, the local variable called `logTime` holds the whole log entry, timestamp plus message, not just the time. The name misleads anyone reading or editing the logging code. It should be renamed to describe the full line. Log output must not change.

Both logging routines open a file stream, wrap it in a StreamWriter and build a string with string.Format. The string joins a "yyyyMMdd HH:mm:ss.fff" timestamp from DateTime.Now with logmsg, then the routine writes it with WriteLine and closes the writer and the stream. The variable is named `logTime`. That suggests it holds only the timestamp, but it actually holds the finished entry, which is what the comment above it describes. The next person touching this code could easily misuse it, for example by appending the message a second time.

I'll rename it to `logLine` in both places, since the two routines repeat the same pattern. I'm not pulling the duplicated formatting into a shared helper here, because that goes beyond a naming fix. The variable is local, so nothing outside these methods refers to it. Format string, timestamp format and write order stay the same, so any existing test on the written line format should still pass unchanged.